In the combo popup positioning code, the variable named `right` actually holds the popup's lower-right screen corner, and it is used for both the horizontal and the vertical overflow checks. The name misleads readers. It should be renamed to describe the corner it holds, with no change in behaviour.

When the popup opens, the code computes `point`, the screen position just below the box. It also computes a second point from the box location plus `_comboPopup.Width` horizontally and plus `_comboPopup.Height` and the box height vertically. That second point is the bottom-right corner the popup would have if it were placed below the box. It is compared with `Screen.PrimaryScreen.Bounds` twice. The X check shifts `point` left and sets `ResizePoint.Left` or `ResizePoint.Right`. The Y check moves the popup above the box. Calling it `right` suggests only a horizontal edge, so `right.Y` reads oddly in the vertical test.

I'm renaming it to `lowerRight` in its declaration and in all three uses. I'm keeping a single combined point rather than splitting it into separate right and bottom values, because one corner feeds both checks cleanly. The change is purely a rename: no arithmetic, comparison or flag changes. Any existing positioning tests should still pass unchanged. A test worth having would confirm that the popup flips left or above exactly when the corner passes the primary screen bounds.